Several lock-picking behaviours misbehave. Releasing heavy tension resets the core's rotation count instead of subtracting from it, so rotation earned by setting a pin is lost. Once every pin is set, moving the tension slider again throws exceptions. The hookpick's centre of mass comes out wrong while it is dragged. After a restart, the overset state can still fire for a pin. Each of these should behave correctly: rotation should add up, the slider should be usable on a solved lock, the pick should pivot where expected, and a restart should leave the lock clean.

In `cutawayCore`, the branch that removes heavy tension sets `rotationAmount = normalTension` and logs "Removing Heavy Tension". A comment there already admits the problem: rotation from a set pin gets dropped, so 400 plus 75 becomes 200. Later, removing all tension reports whatever that value is. So when a pin is set between adding normal and heavy tension, the total the core has to rotate back is wrong. Subtracting `normalTension` from `rotationAmount` keeps the pin-set rotation. I'll change the heavy-tension test so it presses the hookpick and triggers `shearLine` on `shearLine.pins[0]` before moving the slider to 80. That makes the sums show: 475 after heavy tension, 275 left in `cutawayCore.rotationAmount` after dropping back to 40, and "Removed all Tension. Rotated: -275" at the end. I'll check the field directly rather than the removal log line, because the exact number is what matters.

The exceptions on a solved lock come from `shearLine.CheckFalseSet`, `shearLine.CheckSerratedPin` and `serratedPinCatch.OnTriggerEnter`. Each reads `pins[0]` with no check, and `pins` is empty once every pin is set. I'll guard each one with `pins.Count > 0`. That is simpler than making every caller avoid these paths after a solve. The test for a finished lock will then move the slider to 45 and assert that the log contains no "Exception". Other places that read `pins[0]` probably need the same look.

In `pickMovement`, the code sets `rb.centerOfMass` from the pivot's world position, but centre of mass is in the body's local space. The right source is `pivTransform.localPosition`. The drag test currently expects -10 for centerOfMass.x, which is the world-space value. It should now expect -4.

For restart, I'll change the test so the hookpick is pressed before restarting, then trigger `overset` on keyPin1 afterwards and assert that `overset.hasOverset` stays 0. Presumably something in the overset handling or the restart path does not clear state today. I still need to find exactly which state survives a restart and reset it there. The test should keep its existing checks that binding and pin lengths are unchanged and that `shearLine.pins` goes back to `originalPins`.